The remove-by-reference method in the DF collection uses a local called `actSize` that actually holds a position. First it marks where the match sits, then it is the write index while later items shift left. The name misleads readers. The sibling collections need the same clearer naming so the three copies read alike.

The removal loop starts `actSize` at `this.size` as a "not found yet" sentinel. On the first item that is the same object (`this.items[i] == item`), it records that index and decrements `newSize`. After that, each later item is copied into `items[actSize++]`. So the variable is never a size. It is the position being vacated and then filled. I'm renaming it to `oldPos` here and in the AMS collection. In the MTS version, `realsize`/`extsize` become `oldPos`/`newSize` and the explanatory comment there is updated to match.

This is purely a rename. The comparisons, the by-reference match here versus `Equals` in the others, and the rest of each method body stay as they are. I'm not merging the copies into shared code, because the matching rules differ between the collections. Existing removal tests should still pass without edits: removing the first, middle and last item, a duplicate where only the first is removed, and an item that is absent.